A graph's description does not survive a save and reload: a description with line breaks, such as "Two\r\n\r\nareas", comes back from FileIn with its line ends changed, so the text a user typed is silently altered. The saved file should give back the description exactly, and the file should stay indented and readable. Separately, a graph with no columns, or with no value above zero, still draws parts of its axes and column labels. Such a graph should show no axes or labels at all, only its backdrop and titles.

Saving goes through doc.Save(file_name). That writes raw carriage returns and line feeds into the XML. On reading, an XML parser normalizes line ends: \r\n turns into \n, and inside an attribute value a newline turns into a space. I have not checked whether Description is stored as an attribute or as element text, but either way a plain \r\n will not come back unchanged. The fix is to save through an XmlWriter with NewLineHandling set to Entitize, so the line ends are written as character references and the reader returns them exactly. I also set Indent to true so the file keeps its indented, readable layout. The writer goes in a using block so the file is flushed and closed before the method returns.

In the drawing code, the y-axis grid and its labels are already guarded by row_max > 0, and the areas by count > 0 and row_max > 0. But line.Clear() followed by the base XAxis call sits outside every guard, and so does the loop that builds column labels and calls XAxis with them. So a graph with no positive value still draws a bottom axis and column numbers, and a graph where column_to is below column_from still calls XAxis with an empty list. That second case is probably not one XAxis expects.

I could add guards to each block one at a time, but a single condition is cleaner: column_to >= column_from && row_max > 0, with everything inside it. That covers grid lines, the base x-axis, the areas painted by style from the reversed series_list, the y-axis labels, and the column labels. The PlotList objects move inside the block too, and count is no longer needed. The drawing order stays the same: grid under the areas, and labels after them. Title lines are still drawn after the block, so an empty graph still shows its titles.

The test sample gets a description with \r\n pairs, and the round-trip test should compare it exactly after FileIn. The pixel comparison between the original and the reloaded graph should still pass. A further test should draw a graph with no data or with all values at zero and confirm that no axes appear.